In the full game, the tip shown after building a tower should match the tower actually built. For tier-2 towers such as the Plague Tower, nothing currently checks that their own tip eventually appears once earlier dialogs are dismissed, so a regression there would go unnoticed. This needs a regression test.

The nearby test already checks that in the full game the "Machine Gun" tip appears rather than "Building Towers". Nothing covers a tower from the tier-2 menu, which the game offers only from wave 8. I want a test that builds a Plague Tower and waits for the "Plague Tower" tip. Playing through to wave 8 would be slow and fragile. Instead I set the private static mWaveNumber on EnemyManager to 8 via reflection, since there is probably no public setter. I also give enough resources with Globals.mResources = 600, pick build slot 5, and call BuildTier2Tower(1, 0f) on the MainGameScreen the way the menu would.

I first assert that Globals.mTowers[5] is a PlagueTower, so a wrong build fails clearly and is not mistaken for a missing tip. Other tutorial dialogs may be queued ahead of the tip. So I poll with d.Until for up to 3000 ticks. Whenever a "Skip All" prompt is drawn, I tick 31 frames, probably to get past any input delay, and press A, until "Plague Tower" shows. Only this test file changes.